The local variable names in two routines are misleading, and that makes the code hard to maintain. In the underwater check, the value taken from the vessel's altitude is called camera depth, while the depth taken from the camera's own position has an unrelated, unclear name. In the map-view sun lighting, the vector that points from the body to the sun is named as if it pointed the other way. I want each name to match what the value really holds. Behaviour must stay exactly as it is: same thresholds, same results, same light rotation and shader direction.

The underwater routine computes two depths. One comes from vessel.altitude, clamped to zero or more, and is stored as cameraDepth even though it describes the vessel. The other comes from mainBody.GetAltitude at renderCamera's position and goes through sharkCameraAltitude into shaderDepth. That prefix is unclear, and shaderDepth says nothing about where the value comes from. Anyone reading the 0.05 dry check or the final Mathf.Max would assume the wrong source for each value. I'll rename them to vesselDepth, cameraAltitude and cameraDepth. The condition stays symmetric: both depths at or below 0.05 returns false. The output depth is still the larger of the two, so swapping the operand order in the check and in Max changes nothing.

The map-light routine has the same kind of problem with its directions. sunToBody points from the sun to the target, and the rotation is built from its normalized form. That normalized form is currently called sunward, which is the opposite of what it is. The body-to-sun vector is called incoming, and its normalized form, which goes to ApplySunShaderDirection, is called toward. I'll use bodyToSun for the raw vector, lightDirection for the normalized sun-to-body vector that feeds RotationLookingAlong, and sunward for the normalized body-to-sun vector that feeds the shader. The magnitude guard keeps its threshold of 1.0 on both raw vectors.

The main risk is a silent mix-up during the rename, since sunward exists both before and after but means something different. I need to check that RotationLookingAlong still gets the sun-to-body direction and the shader still gets the body-to-sun direction. Nothing outside these locals changes, so no callers need updating. Useful tests are an underwater check with the camera submerged and the vessel dry, the reverse case, and both within 0.05, each giving the same results and depth as before. The map case should also confirm that the light rotation and shader direction are unchanged.